The project no longer builds because this page still uses grab modes that were dropped when the message-saving options were merged into one set. It also calls the connectivity check by an unqualified `Utils` name that is now unclear. The affected step is the COVID-19 message written while closing an appointment. It should work like the other appointment pages: when there is a connection, save the message and try to send it in the background; when offline, only save it so it can be sent later. Nothing else about the closing flow should change.

When the user closes an appointment, this page first checks `verifyIfMustSendingPhotographiesToFinalize` and stops with the "al menos 3 fotografias" alert if the check fails. It then builds `dtoad_covid19` and picks a grab type before calling `appointments.grabMessage`. That pick still uses `EGrabType.SendIfPossible` and `EGrabType.Confirmed` behind a bare `Utils.doIHaveInternet()`. Elsewhere the enum is now used with `SaveAndTrySendInBackground` and `JustSave`. In the core, `grabMessage` skips sending for `JustSave` and only tries a send for `Outbox` details when the type is something else. It also branches explicitly on `SaveAndTrySendInBackground`. The old names are the break here.

I'll map "send if possible" to `SaveAndTrySendInBackground` and "store only" to `JustSave`. That matches the rejection path, the text-message path and `grabNotGrabedMessages` on the appointment page, which are all being moved to the same pair. I could add a local helper or keep a compatibility alias in the enum. Either one would keep two vocabularies alive for the same idea, so I'd rather use the shared values directly. The connection check becomes `core.Utils.doIHaveInternet()`, as on the other pages. I'm also removing the `ui.commons` using. This file probably gets nothing else from that namespace, but I still need to confirm the build once it's gone. While I'm here, I'm dropping the redundant `this.` on `Appointment` in the summary loading and the two `LocalStatus` checks. Those checks still compare against `EAppointmentState.InProgress`, so they behave the same.

The connection is read once, before the save. If it drops right after, the background send fails and the detail should stay stored for a retry, because the core swallows send failures. The message is added to the visible list only when `grabMessage` returns true. If the save throws, the navigation to the closing summary is skipped. I'm not changing either of those.

A test should pin four things. With connectivity reported, the COVID-19 detail is saved with `SaveAndTrySendInBackground`. Without it, the type is `JustSave` and no send is attempted. A failed save keeps the detail out of the list and does not navigate. The photo-requirement check still blocks closing before any message is written.